Choosing a pet in the mansion's pet room only sticks if a level has already been played in this run. On a fresh start, with no level played first, buying and using a pet does not carry it into the next level. The chosen pet should reach the level however the player got to the mansion.

Today, when the use toggle changes, PetRoomButton writes the choice into Level.Instance.prefabs.pet, setting it to the pet's type when on and to PetType.None when off. It also sets MansionReferences.Instance.currentlyUsedPet. This works only if a Level instance exists. On a fresh run no level has been played yet, so either Level.Instance is missing or its prefabs belong to a stale level. The choice therefore never reaches the prefabs the next level loads. The existing test hides this, because it plays level 1 before opening the mansion.

I'll give the button its own AllPrefabs reference and write to that instead of going through Level. The host code that builds the buttons must assign it, probably from GameAssets.AllPrefabs, which is likely what levels read from. I still need to check that. Both branches of the toggle have to use this reference, including the path that clears the pet to None. The test should open the mansion with no level played, buy and use a pet, and assert that the level picks it up.